The message event's backing delegate field is called `aa`, which says nothing about its purpose and makes the event plumbing hard to read and maintain. Give it a descriptive name that matches the existing member-prefix convention, with no change in behaviour.

The class exposes an `OnMessage` event with custom add and remove accessors that combine handlers into a private delegate field named `aa`. `FireMessage` checks that field for null and invokes it with the sender, message and error flag. The name `aa` is unclear and hides the fact that it is the storage behind `OnMessage`. I'll rename it to `m_OnMessage`, which uses the `m_` member prefix and ties it to the event.

This is purely a rename. The accessors keep wrapping `value` in a new `MessageHandler`, and `FireMessage` keeps its null check. It also keeps dropping `bNonRemovable` when it invokes the handlers. That is existing behaviour I'm not touching here. The field is private, so only the accessors and `FireMessage` in this class should reference it, but I'll search the file for any other use of `aa` before building. A test would only confirm that subscribing, firing and unsubscribing behave as they did before.